When a status field such as CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus is null, the XML-building code writes only a stray closing tag. The resulting fragment is not well-formed, so parsers reject it. A null field should instead produce an empty element in the same position, keeping the field order.

Right now each of the four status fields is checked for null in turn. The non-null branch writes the field's element. The else branch appends just "</CommunicatieStatus>", "</StatusTekst>", "</UitgebreideStatus>" or "</Transactiestatus>" to the _result builder. That keeps one entry per field in a fixed order, but every null field leaves an unmatched end tag. Any XML reader consuming the string will fail. The fix is to emit a self-closing empty element such as "<StatusTekst/>" in place of the bare end tag. This keeps position and count intact, so consumers that expect every field still find it.

The same pattern is copied across many classes in OBRIFEN, so they all need the identical change. One of them also has an AgendaStatus else branch to fix. Code comments that describe the old closing-tag output must be reworded. A test should set each field to null in turn and check that the output parses as XML and contains the empty element in the expected order.